DocumentVariable now lives in the ZallaRen.AnalyticsProperties.Analyses namespace, next to the variable types it is used with. The property stores still name it at ZallaRen.AnalyticsProperties.DocumentVariable, which no longer resolves. Every store's variable-application signature should refer to the new location so the project builds again.

The store for the HPFilterFactorType enum variable declares ApplyVariablesGenerated taking an IReadOnlyDictionary keyed by string, with values fully qualified as global::ZallaRen.AnalyticsProperties.DocumentVariable. The body only forwards the dictionary to ManuscriptUtilities.ApplyVariables, keyed on EnumVariable<HPFilterFactorType>. The old fully qualified name has no fallback after the move, so the fix is to re-qualify the value type as global::ZallaRen.AnalyticsProperties.Analyses.DocumentVariable. I keep the global:: prefix and full qualification rather than relying on the enclosing namespace. That matches the other members here and avoids ambiguity.

The same edit is needed in every store that has this signature. That includes the SeriesList store, which spells the type without global::, and the stores for PrimitiveVariable, FrequencyVariable and the other EnumVariable types. ManuscriptUtilities.ApplyVariables probably has to accept the moved type as well, and that still needs a look. A build is the main test. A test applying a variable to an HPFilterFactorType store would confirm the routing is unchanged.